The flow classes in SOLRELIO.DTM5700FFBL still import the DPI.UI and DPI.Util namespaces and log with LogType.ML. They should build against the SOLRELIO framework namespaces and its log categories, so the module compiles and logs consistently with the rest of the product.

This flow class is in SOLRELIO.DTM5700FFBL but still imports DPI.UI and DPI.Util. Its two error paths in GetFlow, the null Controller or Device check and the branch where the features cannot be read, log with LogType.ML. The other flow and behaviour classes in this module are moving to SOLRELIO.UI and SOLRELIO.Util and logging under LogType.Application. ML probably has no counterpart there, so this file has to follow or it will likely stop compiling. I keep the message texts as they are, along with the early return and the "MethodCancelledPage" callback, so only the imports and the log category change.

I could alias the old namespaces instead, but that would keep the DPI dependency around. Sibling files also switch some MethodPageButtonState and Priorities values, so I need to check whether anything else in this file uses a renamed member. I need to check that LogType.Application exists in SOLRELIO.Util. Tests should confirm that a null Controller still logs and returns, and that unread features still route to MethodCancelledPage.